The commission report rows have no quick way to be filled from a commission's captured record. So the plan name, plan price, record id and activity columns are set by hand wherever a row is built, or are left empty. Building a report row from that record should fill these four columns in one step, and it should cope when no record exists.

Today ListCommissionReport is a plain property bag with only the implicit parameterless constructor. Any code that wants the plan and activity columns has to copy them one by one from a CommissionInfoCapture. The activity column is a string, but the record holds CommissionInfoTypesRef, which is a number, so each caller also has to cast it to ActivityTypeEnums and call ToString. I want that mapping in one place, so I'm adding a constructor that takes the capture. I also have to declare an explicit parameterless constructor, because adding a parameterized one removes the implicit one, and serializers and object initializers elsewhere probably still rely on it.

The capture may be null. In that case PlanName and DataId become null and PlanPrice becomes 0. Activity falls back to enum value 0 and prints that member's name, or "0" if the enum has no zero member. A test should cover a populated capture, a null capture, and a CommissionInfoTypesRef that matches no enum member. The callers that build rows still need a look to switch them over.